The deleted-objects indexing path no longer builds. It calls Host.GetConnection with a named argument, throwOnError, that the method no longer accepts, and it calls MappingHelper.MapErrorToCyviRelIncompleteProperties, which does not exist under that name. It also imports two Indexing namespaces (Encoding and Trace) it does not use. The file needs to match the current host and mapping helper APIs so that removed objects still get indexed with placeholder properties.

In this path, the code looks up the stored connection for RepositoryConnectionId and wants it to throw if the connection is gone, so that a removed connection aborts the whole deleted-objects batch. It currently passes throwOnError: true, but the parameter is named throwExceptionIfNotFound. I'll keep the named-argument form, not switch to a positional true as the new MetadataIndexer does, because the name makes the throw-on-missing intent obvious right where the comment explains it. Behaviour stays the same: throwing on a missing connection.

For the placeholder, the helper that returns "incomplete" properties is MapErrorToMFilesIncompleteProperties. The other call sites in the connector host and the new MetadataIndexer already use that name, so I'll match them here too. Repository information is still appended the same way, from the connection's display name and icon.

The Encoding and Trace usings look unused in this file. Sibling files are dropping their Trace imports as well, so I'll remove both here; the compiler will tell me if either is actually needed. A test should confirm that a missing connection still throws before any items are produced, and that every deleted item carries both the incomplete properties and the repository-information property.